The shop's EF Core context cannot persist the promotion domain it is meant to support. Promotion orders, notice logs, sessions, statistics, configuration templates, group-buy orders and user levels have no tables in the context. The promotion entity now carries a list of site ids, which EF cannot map as it stands. These records need to be saved and queried like the rest of the shop data, and a promotion's sites need to be stored with it.

Today ShopDbContext exposes DbSets for ActivityPage, Coupons and the rest. It only overrides ConfigureConventions, which sets decimal precision to 18,2. The promotion-related entities have repositories being written against ShopDbContext, such as MarketingConfigRepository, MarketingSessionRepository and MarketingGroupBuyOrderRepository. Without DbSets for MarketingActivityOrders, MarketingNoticeLog, MarketingSession, MarketingStatistic, MarketingConfig, MarketingGroupBuyOrder and UserLevels, those types are not part of the model. I add a DbSet for each.

The harder part is Marketing.SiteIds, a List<string> that MarketingManager assigns, defaulting to an empty list. EF won't map a primitive list on its own here. A join table is one option, but the promotion's sites are a small, opaque set, so I keep them in a single column joined with ';'. On read, I split with RemoveEmptyEntries so an empty column gives an empty list, not one blank entry. A list property needs a ValueComparer, or EF compares by reference and misses in-place changes. I compare with SequenceEqual, build the hash from the items, and snapshot with ToList.

One edge case: a site id containing ';' would not round-trip. That needs checking against how site ids are formed. I override OnModelCreating and call base first so ABP's own configuration still applies. A migration has to follow. Tests should pin down that the site-id list round-trips, that an empty list reads back empty, and that adding an id to a tracked promotion is saved.